When a user sign-in token is used, its mobile device is found through the token's employee only on the first lookup. Every later lookup through the same helper instance returns an empty device code. Bulk timecard uploads and the level lookups lose the device after the first use. Every lookup should resolve the employee's device.

Today GetTokenDeviceCode sets _tokenHasNoDeviceCode to true before it calls GetTokenEmployee. That method calls back into GetTokenDeviceCode, and the flag makes the nested call return an empty string instead of recursing forever. The flag is never reset. The field comment even says one instance must serve only one token. So once a user token has gone down the employee path, every later call on that instance short-circuits to an empty string. That is why the second timecard in a bulk add, or a second level query for the same token, probably loses its device.

The flag only needs to guard the nested call, so I'll clear it right after GetTokenEmployee returns. That keeps the recursion guard and lets later calls look the device up again. If GetTokenEmployee throws, the flag stays set. That is worth a look, but the narrow fix is a plain reset. I'll update the class and field comments to match.

Tests should sign in a user token and query levels 3, 4 and 5 in turn, expecting J1, P1 and C1. A bulk add of two punches with a user token should store both with the device-adjusted time, not only the first.